A value-range label lookup drops labels when ranges overlap or nest. A value inside a wide range gets no label if a narrower range with a lower upper bound sits above it. Values should get the label of a range that contains them. Gaps should still show no label.

In CreateRangeComputer the rows are sorted by To, and the lookup advances while the number is greater than the current To. It then stops at the first range whose upper bound reaches the number, and that range is the only candidate. For disjoint ranges this works. But take [0,100] and [50,60]: sorted by To, [50,60] comes first. So 10 stops there, fails its From, and never reaches [0,100]. I want the loop to skip until it finds a range that actually contains the number. That way nested or overlapping ranges are still tried, and the sort still decides which containing range wins. This matches the comment further down about overlaps. A true gap, like 15 between [0,10] and [20,30], still runs past every range and gets no label.

I'll use RangeEntry's I check. I still need to confirm that it tests From ≤ n ≤ To inclusively. Otherwise shared endpoints such as 10 in [0,10]/[10,20] would change. The sibling converters use the same stop-at-To loop and need the same fix. Tests should cover nested ranges, a gap value, a shared boundary, and a value above every range.